Standing next to an oxygen station does nothing for the player today. Their oxygen keeps draining as if no station were there. While the player is inside a station's range, oxygen should hold steady and the warehouse should open. Once they walk out, draining should resume. This matters because stations are meant to let players survive away from the origin.

Player's OnTriggerEnter only checks whether the collider carries a Land component and sets PlayerLand. Nothing in it notices a station's range collider, which is tagged "O2range". Nothing handles leaving a trigger at all. So the player data never learns that the player is near a station. The oxygen drain and the warehouse gate, which probably read PlayerData.InO2Range, still need a look to confirm they key off that value. I will keep a count and not a bool. Station ranges can overlap, and with a flag, leaving one range would clear the flag while the player still stands in another. I increment the count on enter and decrement it on exit, both guarded by the tag check.

The test places a station beside the player far from the origin and asserts that InO2Range is 1. After waiting, O2 should be unchanged and the WarehouseWindow should open. After the player walks away, InO2Range should be 0 and O2 should drop.